The Fluke and EP OBSALIX buttons on the import panel pass data source values that the file-opening factory does not handle. Choosing either button probably cannot open a file. Both should open the matching parser, just as the ETC, BRITELIN and XLS buttons do.

The panel setup adds its last two buttons with DataSourceApps.FLUKE and DataSourceApps.OBSALIX. The file-opening factory only switches on ETC, BRITELIN, XLS, EP_OBSALIX and FLK. Its default branch returns null for anything unlisted, and callers have to check for that. So those two buttons probably reach a null opener, or the old names no longer exist in the enum at all; I still need to check which.

I will point the buttons at DataSourceApps.FLK and DataSourceApps.EP_OBSALIX rather than add extra cases to the factory. That keeps one enum value per source, and it matches the values the command-line path in App is meant to resolve to. The icons stay VectorIcon.FLUKE and VectorIcon.EP_OBSALIX_Logo, and both have entries in the icon path table. I still need to search for any remaining uses of FLUKE or OBSALIX as data sources. A test should check that every source on the panel gives a non-null opener, in particular OpenDataFromFLK for FLK and OpenDataFromEP_OBSALIX for EP_OBSALIX.